The TabelaSlownika constructor takes cryptic one-letter parameters (i, p, idA, a). Its doc comment also refers to them by those letters. Someone reading a call site or the IntelliSense tooltip cannot tell which argument is the platform, the address id or the address. The parameters should have descriptive names that match the properties they fill.

The constructor of TabelaSlownika takes four arguments. It assigns p to Platforma, idA to IdAdresuPlatformy and a to AdresPlatformy, and it ignores i, as its summary says. The names give no hint of which value goes where. The two trailing parameters have types int and string, like the first two, so a swapped argument would compile without complaint. I am renaming them to platforma, idAdresuPlatformy and adresPlatformy, the camel-case forms of the properties. That way the assignments read one-to-one. I am also updating the summary so it refers to the new names, and I am leaving i as it is because the comment already documents it as ignored.

Because C# allows named arguments, any caller that passes p:, idA: or a: by name will stop compiling. Such call sites, if there are any, probably need a look. Positional calls are unaffected, and behaviour does not change. A test would only need to check that each argument lands in its matching property.